The cutscene subtitle code still resets the exchange switcher through its old "start storing new" entry point, while the question panel resets it a different way. Hiding or showing a subtitle banner should reset the latest exchange exactly as a question event does, so exchange history behaves consistently across both.

Three subtitle-banner paths in this cutscene code end by calling ExchangeSwitcherBehaviour.StartStoringNew(). The first fades the banner out with FadeAndRecycle. The second fades it in with waitForInput false. The third fades it in with waitForInput true. The question panel's Display already opens with ExchangeSwitcherBehaviour.ClearLatestExchange() before it builds the replies. That leaves two spellings for what should be the same reset, and the switcher API is moving toward ClearLatestExchange. I switch all three call sites to ClearLatestExchange so subtitles and questions share one entry point. I keep the call in the same place, after waitForInput is set, and leave the fade logic alone.

Whether StartStoringNew is removed or kept needs a look in ExchangeSwitcherBehaviour. Any other callers across the project need to be found and moved as well. I should also check that ClearLatestExchange has the same effect on the stored exchange as the old call, because the waiting-for-input path depends on the exchange state being reset. A test should run a subtitle show, then a hide, then a question display, and check that the latest exchange is empty after each step.